In the test helper that sets up a brain with a left eye mapped, the local dictionary is named `headSectorWithHeadPieces`, yet its keys are `BrainSector` values. The name misleads readers about what the map holds. It should be named after brain sectors, and the test's behaviour should stay the same.

In GivenThereIsABrainWithALeftEyeMapped I build a Dictionary<BrainSector, HeadPiece> that maps BrainSector.Frontal to a HeadPiece of type LeftEye. I pass it to InMemoryHeadConfiguration and use that configuration to construct the Head that the test later presents. The variable is called headSectorWithHeadPieces, which suggests the keys are head sectors. They are brain sectors, and "Sector" is singular even though the collection could hold several entries. I am renaming it to brainSectorsWithHeadPieces so the name matches the key type and reads as a plural map.

This is a local rename inside one method. The only other use is the argument to InMemoryHeadConfiguration, and that reference changes with it. Nothing outside the method depends on the name, so no other code has to change. The dictionary contents, the configuration and the Head construction all stay as they are, so the assertions that rely on the mapped left eye behave exactly as before. No new test is needed, and the existing tests should pass unchanged.